When the ERP server can't be reached, the item browser quietly fails. Picking a category or searching for an item just leaves an empty list, with no hint that anything went wrong. Users can't tell a failed lookup from "no matching items". Any load failure should show the user an error message instead of being hidden.

In this common helper class, the item-loading methods (the one that calls `appService.GetItems()`, `LoadItemsListFromCategory(Guid cat)` and `LoadItemsList`) each wrap their work in a try/catch whose catch block is empty. So a failed call to the service simply ends the load, and the list holds only the "Not selected" placeholder or stays empty. Each of those catches should show `DisplayAlert("Error", ex.Message, "Ok")` on `Application.Current.MainPage`. I also resolve `appService` from `DependencyService.Get<IMainService>()` right before `GetItems`. These are static methods, and the field is probably not always set when they run, so a null service would otherwise surface as a confusing exception.

Alerting from inside the helper, rather than rethrowing, keeps every caller unchanged. The invoice-number view model gets the same treatment. The test should stop the ERP server, then pick a category and run a search. It should assert that exactly two "[alert] Error: " messages appear, one per failed load, not zero and not duplicates.